Menu, toolbar and popup command clicks are each logged through their own button-type channel, and controls are tagged through a separate path. Usage tracking should be unified so every executed command is recorded the same way, keeping the text and status, and controls register consistently.

Right now `MainMenuItemEx` tags itself with `ControlTagger.AddTag` in its constructor. Its `OnClick` calls `clsWiki.LogButton` with the `MainMenu` button type, the item's `Text` and a status of 0, then calls `base.OnClick`. `StatusButtonEx` and the popup button and check-button classes follow the same pattern with their own enum values. That gives one logging path per control type, which I want to fold into a single usage tracker that records an Execute category.

I'll switch `OnClick` to the tracker, passing the same `Text` and 0, before `base.OnClick`. The per-type enum goes away, so a menu click and a popup click with the same text probably log identically; the reports need a look to confirm that is acceptable. Registration moves to `kG.qJp.nEs(this)`, whose name is unclear. It probably needs the class to implement `kG.kJm`, so I add that alongside `IFeatureFlags`. The other command classes change the same way. A test should check that one click records exactly one Execute entry with the item's text and status 0, that the entry comes before the base click, and that a newly constructed item is registered and still starts with `_ok` true.